Rounds end at the wrong time. When the bottom row is still full after a clear, the board is never packed sideways and the end-of-round check never runs, so a board with no moves left just sits there. The no-moves test also misses same-kind tiles that touch, ending rounds that still have moves. The end-of-round bonus credits a different amount from the one on its label. Rounds should end exactly when no two touching tiles share a kind, and the credited bonus should match the shown figure.

In SortGrid, after each touched column collapses, the code counts the non-empty tiles in row 0 of DictItemEnable. If that count equals Data.tileWidth, it clears _isDoing and returns without calling SortRow. The idea seems to be that a full bottom row means no column has emptied, so sideways packing has nothing to do. But SortRow does more than pack columns. Its other branch is where the remaining tiles are checked for a move and where the round ends with the bonus. So any clear that leaves the bottom row full skips the end-of-round check. The board can be stuck with no matches and the game never notices. I'll drop the shortcut and always call SortRow. The end of SortRow then becomes the only place that clears _isDoing, and the comments on ScorePlus and above SortGrid should say so.

The move check itself is also wrong. It groups the non-empty tiles by cellType and turns each group into a list of points. It then compares only neighbours in that list, index i against i+1. Two tiles of the same kind can be adjacent on the board and still not be next to each other in the group's order, and then no move is seen. There is already a helper, CheckEndGame, that looks at a tile's four neighbours in a point-keyed dictionary. It returns false as soon as one has the same type. The code already builds list_item in exactly that shape, so I'll use it. The round ends only if CheckEndGame holds for every remaining tile, passing Data.tileWidth - 1 and Data.tileHeight - 1 as the bounds. The grouping then has no use and goes.

Reusing CheckEndGame exposes a bug in it. The downward check tests a.point.y - 1 >= ymax, while the other checks compare against the edges in the usual way. With ymax set to the top row index, that test never passes, so a match directly below a tile would be missed. It should be >= 0. The case of a single tile left stays as it is: still treated as no move.

ScoreBonus shows cls_public._bonus(value) in its label but credits value * _power. A player sees one number and gets another. I'll credit cls_public._bonus(value) so the label and the score agree. It is worth checking that callers pass the leftover count SortRow expects, since the figure now comes only from that helper.

The comment on CheckSpace is misleading, though the code is right. x + y equals z - 1 only when the emptied run starts at row 0, and only that case is shifted down by count rows in SortGrid. Every other column goes to SwapColumn. The example in the comment (2, 4, 3) gives true, not false. I'll rewrite the comment and leave the expression alone. I'll also look at SwapColumn's once-per-pass behaviour while I'm there.

Tests should cover these cases. A board whose only same-kind pair touches but is not adjacent in group order keeps the round going. A board with a full bottom row and no touching pair ends the round, shows the bonus and saves the game over. An emptied board credits exactly the bonus its label shows and levels up. A plain pop still credits as before once the popups land. A group whose lowest tile sits above another column's cleared tiles ends up in place after the collapse.